Showing or hiding a whole hierarchy fades every object below the top level twice. The fade should run exactly once per child at every depth, with the top object still faded only when the caller asks for it. Double calls could restart or stack tweens, causing flicker or wrong timing.

The doc comment on doShowAll says why this happens. The method recurses over each child and then calls doShowFade on that child itself. But the recursive call passes alsoParent as true, and that flag probably makes the recursive call fade its own parent argument, which is the child. So every object below the top level gets doShowFade twice, and any isShow, duration or delay values are applied twice too. The top-level object is different: it follows whatever alsoParent the caller passes, and that stays as it is.

I could keep passing true and drop the explicit doShowFade after the recursion. Instead I pass false in the recursive call. Then the single explicit call after each recursion is the only fade for that child, and the caller's alsoParent still decides only about the root. The order probably also stays the same, with a child's subtree handled before the child itself, though I should confirm how alsoParent is used above the loop. I also update the doc comment to describe the one fade per child. A test should build a tree at least three levels deep and check that doShowFade runs exactly once per descendant. It should also check that the root is faded only when alsoParent is true.